Uploads from phones and browsers sometimes send a file name that includes a folder, such as "DCIM/b.png" or "cards/card2.png". These images end up stored under the wrong name or are not found afterwards. Uploads should always be stored, served and replaced by the bare file name. When an image cannot be read, the client should get a clear message, and no half-made album should be left behind.

The multipart parser takes the file name by splitting the matched filename value on backslashes only. A forward-slash path like "DCIM/cover1.png" stays whole, so `Fname` keeps the folder part and the stored name no longer matches the "AlbumImage/{album}/b.png" or "AlbumCoverImage/.../cover1.png" lookups. I'll split on both '\\' and '/'. Save-the-date replacement builds the old file's path straight from `OldFileName`. I'll reduce that to `System.IO.Path.GetFileName` so only the bare name is joined onto `basePath + EventId`. The streamed-upload helper elsewhere gets the same treatment in its `Path.Combine`. When parsing throws, the catch logs and returns false but leaves `Success` as it was, so callers checking it could still believe it worked. I'll set `Success = false` there.

On the failure branches, the handlers currently return `parser.ToString()` as the data, which is probably just the type name and useless to the client. I'll return "The image could not be read" instead. In the album-with-image path, the failure branch is reached after the album work has begun. I'll call `ocPhoto.DeleteAlbumWeb(AlbumId, OccId, EventId, UserId)` there so no coverless album is left, though I still need to confirm that `AlbumId` holds the new album at that point. Tests should post names like "DCIM/b.png", "cards/card2.png" and "DCIM/x.png|2|0" and check that each image is retrievable by its bare name and that the old card is deleted.